Generating the rectification data breaks on Windows machines whose regional settings use a comma as the decimal separator. The point coordinates and centre offsets come out with commas, which collide with the commas and semicolons that delimit the output string. Loading the offsets back also depends on the machine's locale. On top of that, the status box says the rectification info was generated successfully, and the result is kept as valid, even when the matrix calculation fails. The output should be identical on every locale, and a failed calculation should be reported as a failure.

Today the point string is built with `string.Format("{0:F1},{1:F1}", ...)` under the current culture. On a locale like German, that yields something like "1,5,2,5" for one point, so the comma that is meant to split X from Y becomes ambiguous. That string is passed to `DotRectifyArithm.countRectifyMatrix`, which probably expects '.' decimals. It is also embedded in `m_strRectiryString`. The `<CenOff>` section formats `m_fOffX`/`m_fOffY` with "{0},{1}" and hits the same problem. When reading it back, `float.Parse` uses the current culture too. My fix is to pin `CultureInfo.InvariantCulture` on both the formatting and the parsing of these values, so the stored layout is the same regardless of where it is produced or read. `nGridSize` is formatted with a plain "{0}" and is probably an integer, so it doesn't need the same treatment. I'm not switching the delimiters, because the comments say `btnTest_Click` and `frmRectiry_Shown` already parse this layout, and changing the format would break that.

The second problem is the success message. `edtOutMsg.Text = "纠正信息生成成功."` is assigned before `countRectifyMatrix` is even called. The code then builds `m_strRectiryString` and sets `m_bCreatedOK = true` whatever the call returned. I'll capture the result in a local, show the success text only inside the success branch, and on failure set a failure message and return false. That return has to come after `Marshal.FreeHGlobal(allocPtr)`, so the unmanaged buffer is still released. That is why the failure check sits after the free rather than in an else branch before it.

There are a few edge cases. Data saved earlier on a comma-locale machine is already malformed, and the invariant parse won't rescue it. It probably wasn't parseable before either, so this is a known loss rather than a regression. Other parse sites that read the point string or the grid size should still get a look to confirm they don't rely on the current culture.

For tests, I'd set the thread culture to something like de-DE and check that the generated string uses '.' decimals with ',' between X and Y. I'd also check that the `<CenOff>` values survive a format-then-parse round trip exactly to what the reading code sees. Separately, I'd force `countRectifyMatrix` to fail and assert three things: the method returns false, `m_bCreatedOK` stays unset, and the status box shows the failure text.